When an article is saved with a short name (Kurzname) that already exists in the selected service catalogue, the error message should reliably show that name. Today it is read through a roundabout cast, so the name can probably come out empty. The lookup should be simple and direct.

GetErrorText casts exception.Values to object and then to the non-generic IDictionary from System.Collections. If the cast fails, values is null and the message shows empty quotes. Otherwise it indexes "Kurzname" and takes the result as a string. Values offers a TryGetValue with an out parameter, so it is probably a generic dictionary. Going through the non-generic interface only works if the concrete type also happens to implement it, which I shouldn't rely on. I'll call TryGetValue on Values directly and drop the System.Collections using, since nothing else here needs it.

The edge cases must still produce an empty name and never throw: Values being null, the key missing, or the value not being a string. Hence the null check, TryGetValue, the as string, and the existing ?? string.Empty. A test should raise a UniqueKeyConstraintException with Kurzname set and check that the formatted text contains it. It should also cover a missing key and null Values, where the text should have empty quotes.